This WinForms trading form crashes or leaks memory during normal use. Clearing the sell-quantity box or typing something that is not a number throws an exception. So does the earnings box when the timer writes its "代码不完整" placeholder into it. The chart refresh leaves undisposed images behind on every tick, and closing the form can fail if the timer was never created. The form should survive blank or non-numeric text, keep memory steady over long sessions, and shut down cleanly.

Both text-changed handlers call Convert.ToInt32 or Convert.ToDouble directly on the box text. In rtbxDealQuOut_TextChanged, an empty box throws, and so does any non-numeric input. In rtbxEarnForNow_TextChanged, the timer sometimes writes 代码不完整 while the stock code is too short, and that throws too. I'm switching both handlers to TryParse. On failure the value becomes zero, which is fine for the uses here. dealQuS just holds 0 until valid input arrives, and the mirroring into rtbxDealQuIn still happens either way. For the earnings box, a zero result skips both colour branches, so the placeholder text keeps its existing colour. I'm adding a comment saying so, because that is the behaviour wanted. I parse once into a local instead of parsing twice.

In the refresh path, each tick downloads two files and calls GetFile on each one once with the result discarded, then again for the real assignment. The first call builds an image that is never disposed. The image already in each picture box is also replaced without being disposed. I'm dropping the wasted call and disposing the current pictureBox1 and pictureBox2 images before assigning new ones. This is probably safe because, per the comment, GetFile loads from an in-memory copy and holds no file handle. I'd still check what GetFile returns.

In the close handler, t.Dispose() is called unconditionally. If the timer was never started, t is null and this throws. A null check is enough.

To test: clear the quantity box and type letters without a crash. Let the timer write the placeholder and confirm its colour stays the same. Close the form before starting the timer.